The tube controller that lays out and recycles the vortex tube segments is hard to read. It calls `base.transform` when plain `transform` would do, and its locals are named `gameObject`, `gameObject2` and `num`, where `gameObject` hides the component's own property. `changeTubeColor` also reads the selected tube into a local that nothing uses. I want the code tidied so readers can follow how segments are spaced and chained during recycling. Behaviour must stay exactly as it is, because any change to spacing or tags would break the endless tunnel.

Today `addObstacles` walks every child of the controller. It sets each child's local position to `i * tubeGap` along Z and writes `i` into the child's `VortexTube.tubeTag`. `changeTubeColor` loops over the same children and sets the color and main texture on the `MeshRenderer` of each child's first child. Before that loop it stores `UserDefaultsHandler.getSelectedTube()` in `SpecialMissionVortex`, which is never read. The recycling method takes `stripObj` and reads its tag. It computes the previous tag, wrapping tag 0 to `childCount - 1`, and searches the children for the segment with that tag. It then moves `stripObj` to one `tubeGap` beyond that segment's world Z.

Nothing here is functionally broken. The trouble is readability. A local named `gameObject` shadows the inherited `Component.gameObject` property, so the reader has to work out which one is meant. `num` and `gameObject2` say nothing about their roles. I'll rename them to `tube`, `previousTag` and `previousTube`, which match what the comments already describe. `base.transform` becomes `transform`. Nothing in the shown class suggests it overrides `transform`, so the two resolve to the same member, but I should confirm that before dropping `base`. Sibling obstacle controllers are getting the same treatment, with `base.` dropped, `UnityEngine.Random` shortened and trigger parameters renamed to `other`, so this keeps the style consistent.

The only real judgement call is deleting the `getSelectedTube()` call. The value is unused, but I need to check that the getter has no side effect the game relies on, such as initialising a default. If it is a plain read, removing it is safe. The fallback to `stripObj` itself when no segment matches `previousTag` has to stay as it is. So do the wraparound at tag 0, the use of world Z in recycling against local Z at layout, and the order of color and texture assignment.

This pass adds no behaviour, so a test should pin the current results. After `addObstacles`, child `i` should sit at local Z `i * tubeGap` with tag `i`. Recycling a segment with tag 0 should place it `tubeGap` beyond the segment with the highest tag, and other tags should follow the segment one tag lower. `changeTubeColor` should still update every child's first-child material.